In the explorer, "load more" does not read the next page of content. It only reloads what is already there. For a Secret Server folder this matters, because its secrets come from the server a page at a time. Users need to be able to keep asking for the rest of a large folder until every secret is listed, not just the first page.

In the base explorer view model, LoadMoreCommand is bound straight to Reload. Its can-execute check is ItemsCount > Content.Count. A plain Reload rebuilds the list from what the tree already holds, so a subclass has no way to fetch more items. The explorer needs to ask the tree manager for the next batch of a Secret Server folder's secrets, starting after the ones already loaded and using the current filter text. It can do that only if load-more is a separate step it can override.

I'll add a protected virtual LoadMore that by default just calls Reload, and point LoadMoreCommand at it. The base behaviour stays the same. ExplorerViewModel can then override it: on a Secret Server node it loads the next page, and on any other node it falls back to the base method. That is cleaner than wiring a different command in each subclass, because the command and its can-execute check stay in one place. ItemsCount probably also needs an override there so that it reports the server's total and the command stays enabled while pages remain. A test should check two things: a non-Secret Server view still just reloads, and a Secret Server folder asks for secrets starting at the count already loaded.